The message classes in this file (TransferVMDynamicContentReq, ClientDetail, RegistryStaticKeyResp) still name their base class as XmlManagedMsg.CSMessageBase. The shared base class is leaving the XmlManagedMsg namespace, so these classes stop compiling. They should derive from the relocated base class and keep the same XML and data-contract serialization, so existing clients are unaffected.

Right now each of the three classes in this file derives from XmlManagedMsg.CSMessageBase through a fully qualified name. The base class is being moved out of that namespace; other files in the same effort refer to it as global::CSMessageBase, so it ends up in the global namespace. The old qualified name will not resolve, so every derived message has to point at the new location. I keep the change small and only swap the base type reference. The XmlRoot names such as "EVGui_ClientDetail", the Serializable and DataContract attributes, and the fields all stay as they are.

I could write global::CSMessageBase, as a couple of other files do. Most sibling files in BelriTra use plain CSMessageBase, and I want to match them. Inside namespace BelriTra the unqualified name falls through to the global type. That only holds if no BelriTra.CSMessageBase exists and no using directive brings in a second type with that name, so I still need to check both. Any using XmlManagedMsg left in the file may now be unneeded. A test should round-trip each message through XmlSerializer and DataContractSerializer and check that the root element names and the Specified-flag behaviour are unchanged.